Several test classes each keep their own copy of the routine that dismisses the "new treasure" / ability cards after money or gems are added. They also keep their own copies of click-the-middle-of-a-rect and money-difference helpers. The copies have drifted. Some loop with no limit and never advance a frame between closes, so a card that does not go away can hang a test. Others check a different condition or stop after a fixed count. I want one shared behaviour for dismissing these cards, bounded and frame-stepped, used everywhere, so menus reliably open again and tests behave consistently.

In the rank/award tests, the local CloseNewTreasures runs two frames. It then loops while the AchievementUI's isnewAbility is true, calling OnAchievementCompletedCloseBtn, with no frame step and no iteration cap. If closing one card does not clear the flag within the same frame, the loop spins forever. The reward tests do the same after one frame. The shop tests step a frame between closes but are also unbounded. The in-game screens tests cap at 9 tries but test isOnUI instead of isnewAbility and don't step frames. Four variants of one player action is the real problem.

I'll put a single CloseNewTreasures on GameRun, next to ToGameScene, which these tests already use. It runs two frames first, then loops on isnewAbility. It advances one frame per close and gives up after 20 attempts, so a stuck card fails an assertion later instead of hanging the run. Looking up AchievementUI through GameObject.Find keeps it independent of any test-local UI property. In this file I'll delete the local helper and call the shared one from OpenRankUI, the floor-build rank test, the red-packet blessing test and the redeem-code test. I'll leave ClickTab alone, since it targets a computed mRect point rather than a control's centre. The same pass moves the rect-centre click and the Money Diff helpers onto GameRun and points the other test classes at them.

The in-game screens tests switch from isOnUI to isnewAbility as the loop condition. Their tap loop still only calls the helper when isOnUI is true, which probably still needs a look. What the existing tests should confirm is that after the helper returns, pressing RankUI/RankTotalButton, UI/ButtonRank, UI/btn_touch or UI/Button4 actually opens the target screen, and that no test stalls when several cards queue up.